Opening the level list does not make it the screen in front, so taps on its level buttons are not acted on and the player cannot reach a level's entry screen. Opening the list, from Start or after a run, should make its buttons respond.

Today `ActiveSelectLevelUI` only calls `ActiveUI("SelectLevelUI")` and leaves `m_euTopUI` as it was. The list's click handler is guarded: it ignores a tap unless `UIMgr.m_euTopUI` equals its own type. That guard keeps the list from reacting while the entry screen sits over it. So unless the list is also marked as the top UI when it opens, every level tap is dropped.

I could set the top UI in `SelectLevelUI.Awake`. But `Awake` probably runs only once per instance, so reopening an existing list would not refresh it. Setting it in the `UIMgr` method that opens the list covers every route there, probably including the return from the end screen. The list's handler already moves the top UI to `enum_entry_level`. I still need to check that going back from the entry screen resets it to the list. A test should start from Start, tap a level button, and confirm that the top UI becomes `enum_entry_level` and that the entry screen shows that level.